The XML helper class is confusing to read. The method that adds a bookmark wraps the new "Book" element in a needless extra element construction. The three user-info methods that read or write the "Interval" element keep it in a variable called TempWidth, though it has nothing to do with width. Please tidy these spots so the code says what it means, with no change to what gets written to or read from the XML file.

The bookmark-adding method near the top builds its element as new XElement(new XElement("Book", ...)). With a single XElement argument, that outer call is the XElement copy constructor. It makes a duplicate of the inner "Book" element, BookMark child and attributes included, and the inner one is then thrown away. So the saved output is already correct. The wrapper only costs an extra allocation and makes a reader wonder whether an extra nesting level is intended. I'll build the "Book" element directly and keep the existing comment about how this differs from xmlBookMarkAdd. The structure stays the same: BookName on Book, and MarkID, BookPage and BookContent on a nested BookMark.

In xmlModifyUserInfo, xmlSearchUserInfo and the interval getter, the local that holds xe.Element("Interval") is named TempWidth. It looks like a leftover from copying code. I'll rename it TempInterval in all three methods so it matches the element it holds and sits alongside TempBackGround. In the getter I'll also return the Convert.ToInt32 result directly instead of going through a temporary int. It stays inside the same try block, so a missing element or a bad value still reaches the existing catch exactly as before.

None of this changes behaviour, so nothing outside these methods needs updating. A useful test would add a bookmark through this method and check that the saved XML has one Book element with the expected BookName and a single BookMark child carrying the three attributes. It would also round-trip an interval value through the modify, search and getter methods.